Some tool tests pin details we don't want to treat as settled behaviour. The PlotTool test also requires that, with selYes at 0, every feature is plotted. The density test requires that an unknown colour name such as "purple" falls back to red. The event-layer selection test requires the event layer to report "XY Event Source" as its data source type. These are incidental details, not what the tests are about. They make the suite brittle while related tests elsewhere are being trimmed and corrected. Each test should check only its core claim.

Three tests here claim more than their names promise. PlotTool_UsesOnlyTheSelectionWithSelYes is a theory with two rows. With selYes 1 it expects one element. With selYes 0 it expects two elements, even though one feature is selected. In both rows the last element must sit at (200, 200 + P30). The name is about honouring the selection when selYes is on. The second row pins a different rule: what happens when the flag is off, and in what order elements end up in the map.

DensityDistribution_RastersThePoleDensity is a theory too. Besides "green" giving (38, 115, 0), it passes "purple" and expects (230, 0, 0). The comment says this is red for an unknown name. So the row is really about a fallback for unrecognised colour names. The test's purpose is the density raster: the peak at { 63, 100 }, the maximum near 2·e^10, and the white-to-colour min–max stretch renderer. The fallback colour is a separate decision and could reasonably change. It shouldn't ride along in a test about rastering pole density.

The event-layer test asserts that the exported event layer's DataSourceType equals "XY Event Source". What follows is about selections across the map layer, another planes layer and the event layer. The data source string is a label from the export helper, not part of the selection behaviour. It probably belongs with tests of ExportOutput, if it belongs anywhere.

I considered keeping the theories and adding more rows, or moving the dropped cases into their own tests. That would still leave the unselected-plot rule and the unknown-colour fallback as fixed contracts, and I don't want to commit to either one. So I'm turning both theories into facts. PlotTool runs with selYes fixed at 1 and expects a single element; Assert.Single says that more directly than a count. DensityDistribution runs with "green" and expects (38, 115, 0). I'll change the renderer comment so it no longer promises red for unknown names. The event-layer test loses its DataSourceType line and keeps the rest.

The other test files are being cut back the same way. They drop layer-source and selection-helper tests, some projection and azimuth rows, and the grid-function test. The spatial averaging tool test gets inputs where 1/distance weighting gives a visibly different dip. This file should match that approach: keep what each test is named for and drop the rest. I should also check whether any helper here, such as Select or Planes, is still used after these edits. I won't assume anything about the unused-import cleanup elsewhere.

What must stay pinned is the core of each test. With selYes on and one feature selected, exactly one mark is drawn, at (200, 200 + P30). The density raster keeps its peak and maximum, and its renderer keeps the same raster, a minimum–maximum stretch, and a ramp from white to the named colour. The selection behaviour across the three layers stays checked, whatever the event layer calls its source.